Static members in the server config manager are always written with the class name in front, even when they are used from inside that same class. This makes the code noisy and out of step with the other data managers being tidied. The wanted outcome is plainer references with exactly the same behaviour.

Inside ServerConfigDataManager, every static access is qualified with the type name. This applies to the `_serverConfig` backing field, the `serverConfig` property, and the `ReadConfig` call in `Init`. Since all of these members belong to the class itself, the qualification adds nothing. I am dropping it to match the same cleanup in SettingDataManager. I am not adding a `this.`-style or other convention, because static members cannot take one.

Behaviour has to stay identical. The getter still returns a fresh `ServerConfig` when `_serverConfig` is null, without storing it. That means `Save` still serialises a throwaway default in that case. I leave that as it is, because changing it is outside this cleanup. `ReadConfig` still assigns the parsed `PlayerPrefs` value through the setter. I should probably check that no local or parameter named `serverConfig` shadows the property in these methods. None appears here. No test needs new cases. Existing round-trip checks of `Init` and `Save` against `PlayerPrefs` should pass unchanged.